In the search panel, the publish-time, work-experience, monthly-salary and education dropdowns each open on a specific value. A user who does not want to filter on one of these fields has no "any" choice showing at the top, or must scroll to the bottom to find it. Each of these four dropdowns should open on a "不限" (no restriction) entry, so that searches are unfiltered by default. The searches that result from the other choices must stay the same.

Among other lists, the control fills listPublishTime, listWorkYear, listMonthDollar and listEducateDegree. Each list then becomes the DataSource of its combobox, so the first item added is what the box shows when it opens. Today that first item is a concrete filter value. The work-year list ends with strListJobWork10 and the salary list ends with strListMonthSalary14. Those are probably the existing catch-all entries, but they sit last. The publish-time and education lists have no catch-all at all.

For the two lists that already have a catch-all, I will move the existing resource string to the front rather than add a duplicate, so that no option appears twice. For publish time and education I will put a literal "不限" at the front. I would prefer a resource string for these, but none is available to me, so the literal has to do for now. A placeholder that sits outside the data source would be another route. I don't take it because the rest of the control reads the selected item back, and a real list entry is simpler to handle.

The catch is the comments around these lists. SetPublishedTime expects its labels in a set order. SetSalary and SetEduDegree map only some of the entries. If those methods switch on SelectedIndex, every index now shifts by one, so each of them still needs a look and probably an update in the same change. Any method that sets a default index on these comboboxes needs the same check. Tests should confirm three things: each combobox opens on the unrestricted entry, picking that entry sends no filter for its field, and each concrete option still gives the same day count, salary band, experience or degree as it does today.